Buying a hero with gold writes the save data to disk twice: once right after hero_open and hero_gain are set, and again when the new hero is selected. One purchase should produce one save covering the unlock, the gold spent and the selection. This applies to both hero selection panels.

In clickBuyHeroGold, after updateGold deducts the price, the code sets hero_open and hero_gain for the focused hero and calls UserData.BinarySerialize on myData. Only then does it call changeSelectedHero. The existing comment already says that changeSelectedHero saves hero_gain together with the selection, and the coin path relies on that. So the explicit serialize is a redundant extra write. I'll drop it and let changeSelectedHero do the one save. That keeps the gold and coin paths consistent, and it is simpler than adding a flag to skip saving inside changeSelectedHero. I'll reword the comment so it no longer claims the gold path saves by itself.

SelHeroPanel has the same flow and needs the same edit, plus a matching summary comment. I still need to check that changeSelectedHero saves on every branch, including any early return. Otherwise a purchase could go unsaved, though the hero being bought is probably never the one already selected. A test should buy a hero with gold, reload the data, and confirm three things: the hero is unlocked and gained, the gold is reduced, and the hero is selected. It should also confirm that serialization runs only once.